The upgrade step classes in TalriDex.Items write the return type of GetScript as `Items.Classify` even though they already sit in that namespace. The construction beside it uses plain `Classify`, so even a single declaration reads inconsistently. The steps should name the type one way throughout.

Each upgrade step implements IUp.GetScript and returns a tuple of Classify.Code and a list of SQL strings. The classes already live in namespace TalriDex.Items. Even so, the explicit interface method's return type and the local `tl` declaration say `Items.Classify`. The `new Tuple<Classify, ...>` on the right-hand side and the `Classify.Code` argument use the bare name. Both spellings probably resolve to the same type, so the `Items.` prefix is only noise. It also invites copy-paste drift as new steps are cloned from old ones. I drop the prefix rather than adding it everywhere, because the bare name is already what the bodies use.

This is a rename of the spelling only. The SQL strings, the Classify.Code choice and the order of the steps stay as they are. That includes the GUID copy for T_CM_QuerySampleSet, which only fills rows where QueryGuid is still NULL. The same edit goes into every sibling step class. The whole project still needs a check for any remaining `Items.Classify`. A clean build is the main test, plus confirming that the upgrade runner still gets the same scripts.